When a user resets their password, the stored password is changed before the reset email goes out. If sending fails, the user is left with a password they never received. The new password is also just a short six-character slice of a GUID. The password should change only after the email is sent, it should be longer and drawn from a random source, and the account test should still log in with it.

Right now the reset handler takes the first six characters of Guid.NewGuid(), MD5-hashes them, and calls objBll.UpdateUserPwd right after looking up the user name. The mail goes out much later, inside a try block. If SendingEmail throws, the catch runs but the password has already been replaced, and nobody knows the new one. I'll move UpdateUserPwd to just after the SendingEmail call, inside the same try, so a failed send leaves the old password as it was. For the password itself I'll fill six bytes from RNGCryptoServiceProvider and hex-encode them in lowercase, which gives twelve characters. The hash-and-truncate step stays the same.

The existing test pulls the password out of the decoded mail body with ": (\w{6})". With a twelve-character password that pattern would capture only the first six characters, and the login would fail. I'll relax it to ": (\w+)" so it takes the whole token. Hex characters are all word characters, so the match still stops cleanly. The test should keep proving that the mailed password actually logs in and lands on /Default.aspx. That does not check that the update happens after a successful send.